The total riser/drop heights next to the blocks are missing their breakdown. Users want to see each height that goes into the total, for example (3.5-1.3)*2+0.3, so the number can be checked. Each device height should count once per distinct device. The entry should also keep the handles of the blocks behind it, so the result can be traced back to those devices in CAD.

Right before the "添加总引上及引下高度" routine, the code only has a helper that builds formulas through setKey. Nothing yet turns a set of device heights into a vertical-height expression. I need a static helper. It takes a dictionary keyed by mounting height, whose values are lists of block handles, plus the floor height pos and the key that marks 引上 or 引下. A drop (引下) runs from the ceiling down to the device, so each device counts as pos minus the mounting height. A riser (引上) counts only the mounting height. Heights that share a value collapse into "height*count". I count with Distinct() so that a handle picked twice is not counted twice, and I skip empty entries.

There are edge cases. An empty key returns "". A drop with no floor height also returns "", because the subtraction would be meaningless. The formula and the distinct handles go into a DBResult under the key in dbresult, using buf as the document name and macthSucceed as the state. I create the list if it is missing. The caller still needs a look to wire this helper in. A test should check the output string (3.5-1.3)*2+(3.5-0.3) for a mixed drop input, the handle de-duplication, and the empty-pos case for drops.